The payroll accounting export has four defects. A contract whose Prima rows all lack a concept group makes the whole request end in the error state instead of being handled like a contract with no Prima row. RI debit lines in cost centers that are not netted against a fund line vanish from the output. In the administrative scheme, the master record built from a Prima or concept-group row comes without its collection code. For teachers, RI debit lines that were already netted into the fund account are still written as their own lines. The export must reconcile, so each amount must appear exactly once.

The master record for a contract is chosen in order: Nomina, then Prima, then any row with a concept group. The Prima branch is entered whenever any Prima row exists. Every field inside it, though, is read through FirstOrDefault on a Prima row with a non-empty CODCONCEPTOGRUPO. If no Prima row has a concept group, that returns null, the first member access throws, and the request fails. The existing comment already describes this. I will make the branch condition use the same predicate as its body, in both places where the cascade appears. A contract whose Prima rows all lack a concept group then falls to the concept-group branch, or to whatever follows it. I am not adding null checks to each field, because that would keep the branch reachable and produce a half-empty record. The comments in both branches need rewording to match.

In the administrative scheme, RI debit lines are removed from the copy RemoveRIDebitoOGasto whenever they meet the netting filter, in any cost center. The comment says their amounts were subtracted from the fund line only for the two configured cost centers, configuracion6344 and configuracion6345. A line in any other cost center is dropped without being netted anywhere, so its amount disappears. The removal filter should match the netting condition exactly. That means the line's cost center is one of the two configured ones, and the group holds a fund line (PAR_CTA equal to configuracion6364) in that same cost center. I will add both conditions to the Exists check and to the FindAll. The netting block above probably tests the same pair, but I need to read it again to confirm the filters really are identical. The comment there will state the narrower rule.

In the second cascade, the Nomina branch sets CODCOLECCION, but the Prima and concept-group branches do not. Those master records therefore lose the collection code. I will take it in the Prima branch from the same row as the other fields. In the concept-group branch I will take it from the first row with a concept group. That matches how that branch reads CODCONCEPTOGRUPO and CODPROCESO, not how it reads the identity fields, which come from First().

The teachers' scheme nets by CODCARGOTIPO "2" and "1" on configuracion6365. It then calls Vinculacion.ToList().Remove(item), which removes from a throwaway list and does nothing. The writer loop iterates Vinculacion itself, so every netted RI debit line is written again next to the reduced fund line, and the amount is counted twice. I will take one copy, Detalles, at the top of the loop body, remove items from it, and write from it. The netted VALOR is assigned on an element fetched through Vinculacion.First. The list holds the same object references, so the new value is still what gets written. I am not rebuilding the output from scratch; a single copy matches the pattern the administrative branch already uses.

Edge cases. A contract with Prima rows and no concept group anywhere now skips both concept branches. A configured cost center with RI debits but no fund line keeps its RI lines. A cost center outside the configured pair keeps them too. The existing skip for Prima rows without a concept group in the writer loop stays as it is.

Tests should cover each defect. A contract with only concept-less Prima rows must not fail. An RI debit in an unconfigured cost center must still appear, and so must one in a configured cost center that has no fund line. One in a configured cost center with a fund line must appear only as the reduction of that fund line. For teachers, RI debit lines of each cargo type must be absent after netting while the 6365 line carries the netted value. Prima and concept-group master records in the second scheme must carry CODCOLECCION.